In WarehouseRepository, the two queries that join warehouse data to the company source on its BusinessPlaceId set the join relationship to eJoinRelationShip.And. That is a logical connector, not a join type. Both joins should be plain inner joins so the generated SQL matches only warehouses tied to the requested company source.

In two places the repository builds a query, tq. Each one adds a join whose condition compares a column against companySource's BusinessPlaceId column through Value1Column. It then filters on companySource's Id equal to cmpSourceId. The join's RelationShip is set to eJoinRelationShip.And, which reads like the AND/OR connector for conditions, not the kind of join. Depending on how the query builder turns RelationShip into SQL, this probably produces the wrong join keyword or an invalid statement. eJoinRelationShip.Inner says what is meant: rows must match on both sides, and the Where on Id then narrows to one company source.

I am changing only the enum value in both blocks and leaving the join conditions and filters alone, so the fix stays narrow. I should still check how the builder renders Inner, and whether other repositories misuse And the same way. A test should assert that the generated SQL for both methods contains an INNER JOIN on BusinessPlaceId. It should also check that a cmpSourceId with no matching business place returns no warehouses.